NPCs grouped under one trigger zone, such as the sailors in the Zhucheng tavern, should take turns speaking in a cycle. When the player walks into the group's zone, the click prompt should appear. Clicking one NPC should silence whoever is talking and play the clicked NPC's lines. No further turns should be handed out while the player stays inside. Once the player leaves, the cycle should start again. Today this interplay is not reliably handled or covered, so conversations overlap or keep going when the player engages.

Here is the behaviour I want from a Chat_Group with members set to ChatType.NoAnim_OneByOne_Cycle. On start, the first member, A, shows its bubble with the "Hic" line, moves on to its next line, and then hands the turn to B. Only one member shows at a time. I still need to check how Chat_Group and the chat component coordinate the turn today. My guess is that a player click goes straight to one NPC's RayClick without telling the group. If so, B's bubble and AudioSource keep running over A, and the rotation carries on after A finishes.

The prompt also needs gating. RayIn alone should not raise "Tishitubiao". The prompt should appear only while the player's collider is inside the group's trigger box. So the group's trigger enter and exit need to reach the members. A click inside should stop B's display and its audio, restart A from its first line, and then suspend the cycle for as long as the player stays. Exiting should restart the cycle from A's first line, not resume partway through. I would keep this in the group rather than have each NPC poll the player's position, because the group already owns turn order and the trigger.

The test should pin down several things. It builds the zone, the two NPCs and a kinematic-free hero with a Rigidbody so trigger events fire. It checks A's first line and the switch to its second line over time, then the hand-off to B. It checks that the prompt is hidden outside and shown inside. On click, it checks that B is silenced and A says "Hic". It checks that nobody speaks after three seconds while the player is still inside. Finally, it checks that A shows "Hic" again a couple of steps after the player leaves.